Across the Arena logic and visualization tool windows, local variables carry terse, unclear names such as cm, bc, obj, de and myCopy. This makes the explorer and editor-change handling harder to read and review. The locals should get names that say what they hold, and runtime behaviour must stay exactly the same. In the tool window, this means the handler that reacts to editor activation and closing.

In OnLastEditorChange the incoming state is cast to EditorWindows_LastEditorChange and held in a local called cm. The handler then reads that local in several places. It switches on its Action. On Activated, it compares ew.DataObject.ID against its Data.ID and reloads the tree only for the editor that is really active. It tests whether its Data is a BCExplorerBase so that GetContextRoot can be called. In the other case it uses the same ID comparison again, alongside the check on EditorWindows.Count == 0. The name cm says nothing about what it holds, and sibling files use the same habit with bc, obj and de. I'll rename the local to editorChange and update each use.

This is a rename only. It does not extract a helper for the repeated ID comparison, even though the duplication suggests one, because that would change structure that reviewers would then have to verify. The null check after the as-cast stays. So does the ew null guard, and the order of the conditions stays as it is. The other files get the same treatment: children, child, dataObject, deleteState, panName, childNodes. Nothing public changes, so no callers need updating. Because behaviour is unchanged, a test only needs to pin down that activating the active editor still sets the context root and banner, and that closing the last editor still shows the default banner.